When a piece is lifted, its blocks spread apart from their current positions rather than from their resting layout. If the lift fires again before the pieces settle, such as when a second piece is pressed while lines clear, the blocks drift farther apart each time. Lifting should always spread the blocks to the same fixed layout.

The lift loop in VALVONIXChooseTile goes through each SpriteRenderer in mView. It tweens the renderer to 1.2 times its current localPosition over 0.05 seconds. That only holds if the block is at rest when the tween starts. If the lift runs again on an already spread piece, or while an earlier tween is still moving, the scale compounds and the block ends up past 1.2 times its rest offset. Since mOriginalPos[i] probably already holds each block's rest offset, I will scale that instead, so every lift targets the same spot no matter what state the block is in. I should check that mOriginalPos is filled before this runs and that its order matches mView.

This goes with other input fixes. The board test now presses a second piece while rows clear and asserts that cell (5, 0) stays empty. A test for this change should lift a piece twice in a row and check that each block lands at exactly 1.2 times its rest offset.